The button-layout setup in GameController carries a local prefixIndex that is always zero and is subtracted from the button count. The comment explains the count in terms of that dead value. The count should come straight from the image-type total, with the same layout, so the code reads clearly.

Right now the method sets prefixIndex to 0 and computes buttonNum as (int)eImageType.Total minus prefixIndex. The accompanying comment has to say "with prefixIndex 0" before it can explain that there are 11 change buttons plus one extra loop pass, where index equals buttonNum, for the refresh button. Nothing else in this block reads prefixIndex. I'll check the rest of the method before deleting it. The variable adds nothing but a hint that some prefix offset might exist, and there isn't one.

I'll drop the variable, set buttonNum directly to (int)eImageType.Total, and reword the comment to match. Since the subtracted value was zero, buttonNum keeps the same value, and isOdd, the odd-count placement of the refresh button and the extra loop pass all stay the same. I'm not adding a configurable offset, because nothing uses one. A quick check that the same buttons land in the same rows and slots is enough.